The main window's dark brand green is stored in a colour constant called C_BLUE, even though it is the company green, not blue. That misleads anyone reading the log, button or header code, especially next to C_GREEN, which is the lighter green used for RX lines. Another dialog also types the same RGB value by hand for its "雨量清零" button, so a change to the brand colour would miss that button. I want the colour named for what it is, with every use going through that one name. Nothing on screen should change.

Right now one constant, C_BLUE, holds Color.FromArgb(16, 102, 58), which its own Chinese comment calls the deep Kunlun green. It fills the header panel and the three labels on it (brand, title and status), and it is the idle colour of the connect button. It also marks the "on" state in the relay-button helper and supplies the ForeColor for the 数据显示 label, both read-option checkboxes, the 配置字 and 使用说明 buttons, and the 01 and 02 section titles. Every read and write path logs its TX line in it too. The doc comment above C_GREEN names C_BLUE as the colour for TX lines and active relays.

The trouble is only the name. Both C_BLUE and C_GREEN are greens, yet one is called blue, which suggests a palette that no longer matches the code. The other dialog hard-codes the same three RGB numbers, so the brand colour effectively lives in two places.

I could rename it C_DARKGREEN to match the hue, but that would just swap one hue name for another. It would break again the next time the palette changes. What the constant really means is "the brand colour": the header, the main action button, active relays and outgoing traffic all use it because it is the identity colour. So I am calling it C_BRAND, which matches the existing BRAND string. C_GREEN, C_RED and C_TEAL keep their names, because their comments already describe them by role and their hues fit their names.

The rename has to reach every reference in this file, the doc comment included, or it will no longer match. The RGB value stays exactly the same. No colour changes, so the header, buttons and log should look pixel-identical. In the other dialog, the literal Color.FromArgb(16, 102, 58) on the 雨量清零 button becomes C_BRAND. Here C_BRAND is private static to this class, so I still need to check how that dialog resolves the name. It may be part of the same class, or it may need its own definition or wider access, and that must be settled for it to compile. The button's other settings, including the border size of 1, stay as they are.

There are few edge cases because behaviour does not change. The conditional uses matter most. The connect button still shows C_RED when connected and the brand colour when not, and the relay helper still uses the brand colour for on and grey (190, 190, 190) for off. I should search the whole project for any leftover C_BLUE and for any other hard-coded copy of 16, 102, 58. That way the brand colour is set in one spot only, and a stray copy does not quietly drift later.

A build is the main check, since any missed reference fails to compile. Beyond that, a test could confirm that the brand constant still equals (16, 102, 58), and that the connect button's BackColor matches it when disconnected and C_RED when connected. It should also confirm that an active relay button shows the brand colour and an inactive one grey. For the rain-gauge dialog, the clear button's BackColor should equal the shared brand colour rather than a separate literal.